The conversion from LicenseInfo to PentahoLicense should be pared down. It should keep the begin and expiration dates and report InvalidLicense only for an invalid licence. Every other state should report NotRegistered, so this helper no longer sets Active or Expired itself.

Today ToPentahoLicense copies Begin and Expiration, then switches on info.State. Active becomes LicenseStatus.Active, Expired becomes Expired, Invalid becomes InvalidLicense, and anything else falls to NotRegistered. The requested result keeps only two outcomes: Invalid gives InvalidLicense and all other states give NotRegistered. A single conditional expression says that more plainly than a four-branch switch whose default already covers the rest. This matches the cleanup in the neighbouring BLL code, where Check lambdas now return their values directly and unused usings are dropped.

The main risk is that callers may still branch on LicenseStatus.Active or Expired coming out of this helper. Those callers need a look, because after this they will only ever see InvalidLicense or NotRegistered from it. A test should pin down the mapping: Invalid gives InvalidLicense, Active and Expired both give NotRegistered, and the dates are copied unchanged in every case.